Calling BuscarNFSeChave with an access key that is too short throws an exception instead of failing cleanly. It should return false with cStat -5 and the key validation message, like any other bad input, so callers get a usable error rather than a crash.

Right now BuscarNFSeChave trims its inputs and then takes chNFSe.Substring(9, 14) as the CNPJ for ValidaLicenca.ValidarLicenca. Only after that does it call ValidarBuscarNFSeChave, which returns true on error, and then sets cStat to -5. A key shorter than 23 characters therefore throws from Substring before the validator ever sees it. I am moving the ValidarBuscarNFSeChave call ahead of the substring and licence call, so the substring only runs on a key that has passed validation. I am not guarding the substring with a separate length check, because that would duplicate a rule the validator should own. I still need to confirm that the validator really rejects any key too short for that substring.

GerarDANFSe has the same ordering and needs the same reordering. A test should call BuscarNFSeChave with a short key such as "3550308" and assert that it returns false with cStat -5 rather than throwing. GerarDANFSe needs a matching test that also checks the message mentions the key.